Holding Q, T and E together starts a QTE, but if the keys are still held when the QTE finishes, another one starts at once. A QTE should start only when the chord is freshly pressed, so players holding the keys don't get stuck in repeated QTEs.

Right now, when qteActive is false, the start check only asks Input.GetKey for Q, T and E. Any frame where all three are held counts, so after a QTE ends with the keys still down, the next frame calls StartQTE again. The joycon D-pad path is already edge-triggered and needs no change. My fix keeps the held check and also requires that at least one of the three keys went down this frame, via GetKeyDown. That way the QTE starts on the frame the last key of the chord is pressed, no matter which order they come in. Requiring GetKeyDown on all three would instead demand they land in the same frame, which is too strict for players.

The UI test currently releases the keys right after starting the QTE. I'll stop doing that so the keys stay held through the QTE. Then, after the QTE resolves and some more time runs, the test should assert that the gauge stays hidden and Time.timeScale stays 1.